Two service methods have misleading parameter names. The forgot-password call takes a ForgotPasswordPostRequest but names it `email`. It even needs a doc comment to warn readers about that. The set-password call takes a SetPasswordRequest but names it `resetPassword`, which suggests the wrong endpoint. Please name these parameters after what they actually carry across the service interface, its implementation and the API client. This way the signatures explain themselves and IntelliSense stops misleading callers.

PostForgotPassword is declared with a ForgotPasswordPostRequest parameter called `email`. There is a summary comment whose only job is to explain that mismatch. PostSetPassword takes a SetPasswordRequest named `resetPassword`, which is confusing because a real PostResetPassword(ResetPasswordPostRequest resetPassword) sits right beside it. The implementation class simply forwards the argument to Api.ForgotPassword and Api.PostSetPassword. The Refit interface repeats the same names on its [Body] parameters. I'll rename the parameters to `forgotPasswordPostRequest` and `setPasswordRequest`, matching the convention the other members already follow, such as `userRegisterRequest`. I'll also drop the apologetic doc comment, since the name now says what it held.

The rename is purely cosmetic. Parameter names don't affect the route, the [Body] serialization or the Authorization header, so runtime behaviour is unchanged. To stay consistent I'll apply it to the service interface, the service implementation and the Refit API interface together. The one thing that can break is a call site using named arguments like `email:` or `resetPassword:`. I'll search for those and update them, probably in view models. A compile of the project is the real check here. Any existing tests that mock these methods should still bind without changes.